The test host's hierarchy dump lists buttons, images, sliders and toggles for each object, but nothing about audio. Tests for menus and scene music can't see which clip an object carries or whether it is playing. The dump should report this too, so tests can assert on it.

The dump method walks each GameObject and builds a details list from its components. Buttons are reported with whether they are interactable, enabled images with their sprite name, sliders with their value formatted invariantly, and toggles as on or off. These are joined with semicolons in brackets after the label. AudioSource is ignored, so an object like the scene music player or the AudioManager's Music and SFX children shows up bare.

I'll add one entry per AudioSource, giving the clip name and "playing" or "stopped" from isPlaying. A source with no clip is skipped, much as images without sprites are, because "audio" with no name tells a test nothing. The SFX source probably often has no clip, so it stays quiet. I'm not adding volume or loop for now, to keep the output short. The entry goes between slider and toggle, so existing entries keep their text and relative order. A test should show a scene-music object with its blank clip name marked as playing, and a clipless source with no audio entry.